Several local variables in the lobby screen have misleading names. In the ready-circle check, the local player's own bounding box is called `otherBoundingBox`. In the countdown drawing code, a value that holds whole seconds is called `countdownAnchorMilliseconds`. Anyone reading the code is pushed toward the wrong meaning. These locals should get names that match what they hold, with no change in behaviour. The same kind of cleanup is going on across the project.

The ready-circle logic finds the local player's avatar through `FindAvatar` on `NetworkManager.LocalPlayer.SteamId`. It takes that character's bounding box and builds a base point from the centre X and the bottom edge. That point is checked against `ReadyCircleRadius`, plus 10 when already inside. Calling that box "other" suggests some other player, which it is not, so `boundingBox` is the honest name. In the draw code, `ReadyCountdownMilliseconds / 1000f` is rounded up with `Math.Ceiling` and appended to `StartingInText`. The result is seconds, yet the local name says milliseconds, and "anchor" means nothing here. `countdownSeconds` says what it is.

Both are locals, so I only rename them, not the fields around them. `ReadyCountdownMilliseconds` really is in milliseconds and keeps its name. The renames stay inside their blocks and cannot collide with anything, because no other local in those scopes has these names as far as I can tell. I'll still confirm that once more before building. Other files are getting the same treatment, for example `item2` becoming `item` and `p1ThumbMovement` becoming `thumbMovement`. No new test is needed. A build plus a quick lobby run should show the countdown text and circle detection behave exactly as before.